Several names in the text stream reading and packet buffering code are unclear or leftover: a local token reader is called "proxy", a constructor parameter is called "para", a temporary array is "buff2", and the package collection's add method is named "Add2" with no "Add" beside it. The enhanced UDP message type enum also repeats a byte cast on every member. This makes the code harder to read and review. Please clean up the naming so each identifier says what it holds, and the add method uses the plain name callers expect. Behaviour must not change.

Right now the reader's constructor builds a StreamTokenReading.StreamTokenReader from the stream, receive buffer size, start and end tokens and contract helper, stores it in a local named proxy, and hands it to TextStreamBuffer. That constructor takes the reader as para and assigns it to the tokenReader field without "this.". None of these names describe the object: it is a token reader, not a proxy. Inside the message-shifting code, when offset differs from wholeMsgLen, the current array is saved as buff2 before a fresh array of GetBufferSize() is allocated and the leftover offset - wholeMsgLen bytes are copied to index 0. The saved array is simply the old buffer, so I will call it oldBuffer.

For TextStreamBuffer I will name the parameter tokenReader, the same as the field, and write this.tokenReader = tokenReader so the assignment is unambiguous. The base call then reads tokenReader.GetStream(), which resolves to the parameter, and the following line already uses this.tokenReader, so both refer to the same object. Keeping the field name rather than inventing a new parameter name keeps the constructor matching the field it fills.

Add2 on the package container only forwards to packages.Add, and there is no other Add on that class to clash with, so renaming it to Add is straightforward. This is the one change visible outside the file: every caller of Add2 elsewhere in the project has to be updated in the same step, or the build breaks. I still need to search for those call sites. I will also check whether anything reaches the method by name through reflection or serialization, though that seems unlikely for a buffer helper.

For the enum in ESFramework.Engine.Udp.Enhanced, the members are written as (byte)0 through (byte)5. The underlying type is probably declared as byte already, which makes the casts redundant; dropping them keeps the numbers 0 to 5 exactly as they are, and so the values stay the same on the wire. I will confirm the declared base type before removing the casts. Since the whole change is renaming, I do not expect new behaviour to test. The existing tests for TryReadMessage should still pass, especially the case where offset exceeds wholeMsgLen and the tail moves to the start (the comment's 120 and 90 example leaving offset 30). A test that adds packages through Add and reads them back in order would catch any call site left on the old name.